When I test an FTP connection from the action's settings dialog, I always get the success message, even when the connection actually fails. The test should report failure when it fails, with a warning-style message, so users don't save broken connection settings thinking they work.

Right now the test handler calls this.action.TestConnection with the selected protocol index, ignores whatever it returns, and always shows Resources.Message_ConnectionTest_Success with an Information icon. So the message box tells the user nothing about the real outcome. I'll treat a return value of zero as success, which probably matches how TestConnection reports results, though its return convention still needs a look. Any nonzero value counts as failure. I'll branch the message text between Message_ConnectionTest_Success and Message_ConnectionTest_Fail, and the icon between Information and Warning.

Keeping one MessageBox.Show call with conditional arguments means the title, buttons, default button and GetMessageBoxOptions stay shared, with no duplicated call. The Message_ConnectionTest_Fail resource string has to exist, so I need to check the resources and add it if it's missing. A test should confirm that a zero result shows the success text and that a nonzero result shows the fail text with a warning icon.